The control panel misbehaves at startup, on settings changes and on shutdown. Its one-second timer can fire before its lookup tables exist. The old SCADA connection keeps trying to connect after the SCADA address is changed. Registers are never written if the connection comes up before the panel is listening for it. Switching a group with no switch or DALI nodes leaves the group's Power unchanged. The timer can also hit a missing gateway. On dispose, HAL and SCADA handlers stay attached. The panel needs to start cleanly, swap SCADA cleanly, and release everything when disposed. Anything listening for saved settings should also be notified.

In the constructor the panel creates its one-second System.Timers.Timer and calls Start right away. Only after that does it build refreshTimeouts and run InitializeGroups, InitializeFloorplans and InitializeFiles. Elapsed runs on a thread-pool thread, so a tick can read a dictionary or list that does not exist yet or is half filled. The right fix is to start the timer after the last Initialize call. Creating the timer lazily or putting a guard flag inside timer_Elapsed would only hide the ordering problem. Keeping the creation and handler wiring where they are and moving just Start is the smallest change.

When the SCADA address changes in settings, the handlers come off the old manager and a new ScadaManager is built. The old one is never disposed. Its background worker keeps retrying the connection in a loop with no pause. I will dispose the old manager before replacing it, using an as-cast with a null check, because there may not be one yet. The worker loop in ScadaManager now also checks CancellationPending. Its Dispose probably cancels the worker, so the retries stop. For the same reason the panel's teardown should detach ScadaConnectionEstablished as well as RegisterDataReaded, and then dispose the manager. That teardown should also detach CommandAdded, CommandStarted and CommandFinished from halManager. Otherwise the HAL manager keeps a disposed panel alive and keeps calling into it. After the save, the settings-saved event should be raised, so that views showing the settings can refresh. It goes after BlockCommunication is applied, and like that line it runs even when the database write failed.

There is a race in RegisterScadaEvents. The manager starts connecting as soon as it is constructed. If the connection is made before the handler is attached, ScadaConnectionEstablished has already fired and the registers are never written. After attaching the handlers, I will check Connected and call the handler directly if it is already true. The cost is that the handler might in rare cases run twice, once from the event and once from this check. I need to confirm that writing the registers twice does no harm.

In the timer loop, the gateway looked up for a refresh entry can probably be null, for example when the gateway was removed while its timeout entry remained. Reading gateway.Type then throws on the timer thread. The null-conditional comparison simply matches neither Luxmeter nor Mixed in that case, so nothing is queued. Whether the earlier line that reads gateway.RefreshTimeout is already guarded still needs a look.

In the group power method, group.Power is assigned inside the loop over PowerSwitch and DaliBridge nodes. A group with none of those keeps its old Power, even though the command is still queued. Assigning it once before the loop fixes that and drops a redundant write per node. The per-node PreventAutoSave handling stays as it is.

Tests should pin down several things. A ScadaManager pointed at a port with nothing listening must not throw from DoHeartbeat, which now checks for a null master. After Dispose it must report Connected false, so its worker has stopped rather than spinning. Restarting SCADA on a new address should write the registers even when the connection comes up immediately. A group with no switch nodes should take the new Power. The constructor should be exercised under an early tick, so that no exception escapes timer_Elapsed.